The Diamant vendor web-service client does not compile. The vendor proxy types depend on a shared account base type, on a field-selection type, on search-parameter and message types, and on completion events and their argument classes, and none of these are defined. This blocks the whole web-services library, including the customer, address and incoming-invoice clients that sit beside it. The customer client also needs to reuse the vendor's account base type instead of having its own. The library should build again, and vendors and customers should serialize to the service's `http://diamant-software/webservices/` schema.

In the VendorService namespace, `Vendor` is declared as a serializable partial class that derives from `PersAccount`, but `PersAccount` has no definition. The rest of the proxy probably also refers to a used-fields type, to `SearchParameters`, to `Message`, and to the LoadTab, SaveTab, Load and Save completion delegates and their event-args types. None of those exist in the namespace, so the assembly fails to compile at the first unresolved name. I want to fill in exactly the supporting types the proxy needs, in the same namespace, with the same `XmlTypeAttribute` namespace the `Vendor` class already uses.

`PersAccount` should derive from an empty `ServiceData` base and carry the account fields the service exposes. These are the string fields `Key`, `AccountNo`, `VATIdentNo`, `TaxNumber`, `PaymentCondition`, `GeneralLedgerAcc`, `IBANNumber` and `BankSwift`, plus `InfoAddressNo` as an int and `ChangeDate` as a `DateTime`. The new CustomerService client declares `Customer : brarenia.fi.diamant.webServices.VendorService.PersAccount`. That settles where the base type lives: it has to be public, and it has to sit here. I am not going to put a second copy of `PersAccount` in the customer namespace. Two identically shaped types would have to be kept in sync by hand, and the customer client is already written against this one.

`VendorUsedFields` is different from the data class. Every member is a string, including `InfoAddressNo` and `ChangeDate`, because these are field-selection markers passed as `fields_to_load` or `fields_to_save`, not values. It also lists `TaxCode`, `Class` and `CustomerID`, which have no counterpart on `PersAccount`. I am keeping them so the service can be asked for them, though whether the server honours them still needs checking. `SearchParameters` stays empty for now, and `Message` only needs `Text`. The address, customer and incoming-invoice clients each declare their own `Message` in their own namespace, so there is no clash.

The four completion event-args classes derive from `AsyncCompletedEventArgs`, and each has a matching completion delegate. Their internal constructors take the usual results array, error, cancelled flag and user state. They pass only the error, cancelled flag and user state to the base, and keep nothing from the results array. Async callers therefore get error, cancellation and user state but no result payload. Anyone relying on the async pattern for data needs to revisit that later.

There are serialization edge cases to keep in mind. `InfoAddressNo` and `ChangeDate` are non-nullable, so `XmlSerializer` always emits them: zero and `DateTime.MinValue` when they are unset. A Save through the vendor client will probably send those defaults unless the used-fields selection keeps the server from applying them. `ServiceData` being empty is fine for the serializer, and `Vendor` and `Customer` both inherit the same element layout. Beyond this file, the settings class needs the URL entries the new clients read in their constructors. For example, the address client reads `brarenia_Diamant_lib_AdressService_AddressService`. That part still needs a look once the build gets past this namespace.

A test should confirm the library compiles. It should then round-trip a `Vendor` and a `Customer` through `XmlSerializer` and check three things: every `PersAccount` field survives, the elements carry the diamant-software namespace, and `Customer` really picks up the vendor-namespace base type. A second check should serialize `VendorUsedFields` with a few marker strings set and confirm they appear as plain string elements. A third should build a completion event args instance and verify that the error, cancellation and user state flow through.